Incoming pushes are decoded wrongly in several ways. Voice messages and unknown types come out as text. CreateTime lands near the year 1. Scancode_push events lose their scan data. Location events drop Precision, and scan-menu events drop ScanType. Some passive replies are also malformed: the link reply leaves out Title, and the image and news replies can write a fractional CreateTime. Each push should come back as the right message type with its fields filled, and each reply should carry every field in the right form, so handlers can trust what they get.

The parser's first problem is CreateTime. It parses the value with long.TryParse and passes the number to new DateTime as ticks. The platform sends Unix seconds, so a value like 1500000000 becomes a moment about 150 seconds after midnight on 1 January of year 1. The fallback for an empty or non-numeric value is DateTime.Now, which is local time. To stay consistent with that, I will convert with DateTimeOffset.FromUnixTimeSeconds and take LocalDateTime. Doing the epoch arithmetic by hand would work too, but the framework call is clearer. A test should compare the result against a fixed UTC instant converted to local time, so it passes in any time zone. Values outside the range DateTimeOffset accepts will probably throw rather than fall back, which is worth keeping in mind.

Message-type mapping sits outside this file, but it decides which branch runs here. msgTypeMap has no VOICE entry, and unknown names default to TEXT, so "voice" and anything unrecognised go through the text path. I will add VOICE to the map and make unknown names return NODEFINED. After that, parseVoiceMessage is reachable through the type switch, so the doc comment saying it is only reachable by a direct call has to go. The comment at the final fall-through should also change: types with no map entry, such as shortvideo, now end there as a plain WxBaseMessage.

On the event side, scancode_push falls to the default branch today and keeps only the base fields. Its payload has the same ScanCodeInfo shape as scancode_waitmsg, so I will route both cases to parseScanMenuEventMessage rather than write a second parser. That parser will also read ScanType next to ScanResult, and parseLocation will read Precision. Both use .Value on the element directly, so a push missing ScanType or Precision will now throw, just as a missing ScanResult already does. I will update the comment to say so. The class summaries that say these fields are never filled need updating to match.

On the reply side, the link reply's format string never writes Title, so I will add it as an extra argument. The image and news replies format TimeOfDay.TotalMilliseconds as a double, so I will cast it to int the way the link reply already does. Tests should parse each message type and each event type from realistic XML and check the class, MsgType, fields and CreateTime. They should also check that voice becomes WxVoiceMessage, that an unknown type becomes a base message, and that the link reply XML contains Title.